The MYOB map file labels receivable accounts as "Current Asset" instead of "Accounts Receivable". The class type that comes back for these accounts never matches the check. The map file should show receivables under their own class so the mapping is right.

When sCrtLD is "1", the map file code first sets sAcClass to "Current Asset". It then overrides that default for each known AcClassType value: "Bank", "OtherCurrentAsset", "FixedAsset", "OtherAsset" and so on. The receivable check compares against "AccountsReceivable". The class type stored for these accounts is probably the singular "AccountReceivable", so the test never succeeds and those accounts keep the "Current Asset" default. Nothing fails loudly; the label is just wrong.

The fix is to compare against the string that actually arrives, "AccountReceivable". I'll keep the output label "Accounts Receivable" as it is. I won't loosen the check to a case-insensitive or partial match, because that could catch other class types by accident. I still need to search the project for other "AccountsReceivable" literals that compare against the same AcClassType data. A test should check two things: an account typed AccountReceivable comes out as "Accounts Receivable", and the other class mappings come out as before.